Three problems show up in the grid/table surface. When a cell spans several columns or rows, its right and bottom borders are drawn inside the span, just one column or row past its start, when they belong at its outer edge. Cell text often renders at the layout's default font size instead of the configured maximum before being fitted to the cell. Exceptions during setup are silently swallowed, so failures leave no trace. Merged cells should have correct outlines, text should start at the configured maximum size and shrink to fit, and setup errors should be logged.

In the border code, the right separator is placed at `gridDataCol + 1` and the bottom one at `gridDataRow + 1`. Both `SeparatorExists` and `CreateSeparator` already get `gridDataRowSpan` or `gridDataColSpan` for the extent. So for a single cell this is right, but for a merged cell the line lands in the middle of the span. The fix is to offset by the span: `gridDataCol + gridDataColSpan` for the right edge and `gridDataRow + gridDataRowSpan` for the bottom. For span 1 this is the same as now, so plain cells are unaffected. The lookup in `SeparatorExists` has to use the same corrected position as `CreateSeparator`. Otherwise a shared edge between neighbouring cells would be created twice instead of recoloured. Left and top borders start at the cell origin and probably need no change.

For the text, the `Run` takes its font size from the surrounding layout font, which can override the intended starting size. The Viewbox only scales down, so the text should start at `maxFontSize`. I will set `FontSize = maxFontSize` directly on the run rather than on the TextBlock, since the layout font is what replaces it. I'll add a short comment explaining why. Bold, italic and strikethrough handling stay as they are.

The empty `catch (Exception)` hides setup failures. I will catch the exception and call `LogWriter.Instance.ExceptionLog(region, this, ex)`, the same call the forecast-related surfaces are getting. The method still returns false afterwards, so callers see no change in behaviour.

Tests should check three things:
- A cell with a column span of 2 gets its right separator at `col + 2` and its bottom separator at `row + rowSpan`.
- A span-1 cell is unchanged, and shared edges are reused rather than duplicated.
- The run's font size equals `maxFontSize` before any scaling.